The coroutine that hides the time-change message in GameController has a name that suggests it hides a loading label. That misleads anyone reading or maintaining the time bonus and penalty code. It should be named for what it actually does, with no change in behaviour.

When time is added or reduced, GameController sets msgLabel's text, toggles its GameObject off and on so it shows again, and starts a coroutine called HideLoadingLabel. That coroutine waits one second and then deactivates msgLabel. Nothing about it relates to loading. It only dismisses the "Time Reduced" message and the time-increase message. The name probably lingers from some earlier use, and it makes the flow hard to follow.

I'll rename it to HideTimeMessageLabel and update both StartCoroutine calls. Because the calls pass the IEnumerator directly and not a string name, the compiler will catch any reference I miss. I still need to search the project for string-based StartCoroutine or StopCoroutine calls using the old name, since those would fail silently. Behaviour doesn't change: the one-second wait and the deactivation of msgLabel stay as they are. A quick check that the message still appears and disappears after a second is enough.